Names read from the geo table sit in a fixed 16-byte field. When a name is shorter, its zero padding ends up in the table cell, so the cell text carries invisible trailing characters. The name should show only its real characters.

The code reads 16 bytes into hexIndicator and passes them straight to Encoding.ASCII.GetString. That puts a new row in geoTableModel whose first cell holds the whole field. The existing comment even says the padding bytes stay in the cell text. A short name therefore carries trailing '\0' characters. They probably show up oddly in the grid, and they break string comparisons or saving. The field is fixed-width and padded with zeros, so the fix is to stop the text at that padding. Trimming trailing '\0' from the decoded string does this without changing how many bytes are read, so the stream position for the following reads stays correct.

Edge cases are a name that fills all 16 bytes, which stays untouched, and an all-zero field, which becomes an empty string. Trailing spaces are kept, since only the NUL character is trimmed. Other code that reads this cell text, or writes names back into 16 bytes, still needs a look so that it pads again. A test should check that a name padded with zeros comes out as just the name, and that a full 16-character name is unchanged.